The stick handlers in NibiruListener read the x and y values with whatever culture the phone is set to. On devices set to a locale that uses a comma as the decimal separator, such as German, a message like "1:0.5:-1" either throws or parses to the wrong number. Stick input should parse the same way on every device, whatever its locale.

Today onLeftStickChanged and onRightStickChanged split the message on ':' and pass tmp[1] and tmp[2] to Single.Parse with no format provider, so the current culture decides what the decimal separator is. The device always writes a point. Under a comma culture "0.5" is not read as one half, so the stick events carry wrong values or the parse fails. The fix is to pass CultureInfo.InvariantCulture to both float parses in both handlers. I could instead swap '.' for ',' or set the thread culture globally, but guessing the separator is fragile, and changing global culture affects the rest of the app. Int32.Parse for the player index stays as it is, since a plain integer does not depend on the decimal separator.

The test has to reproduce the failing condition, not just run under whatever culture the machine happens to have. So it sets CultureInfo.CurrentCulture to de-DE before sending the messages and restores the saved culture in the finally block, next to the event unsubscriptions. The stick callback that builds the expected string also formats x and y with the invariant culture. Without that, German formatting would write "0,5" and break the expected string even after a correct parse. The test should confirm that "1:0.5:-1" arrives as 0.5 and -1, and that "2:0:0.25" arrives as 0 and 0.25.